When an enemy dies, its score is awarded on every frame of its fade-out, four times before it is removed, so totals are inflated. Separately, when a target lies straight above or below, the enemy's direction helper returns a sideways heading instead of pointing up or down. Both should give correct, consistent results.

In the per-frame update, the death branch runs whenever hp is at or below 0. Because hp stays there while the enemy fades, self_destroy and the score award for enemytype 0 or 3 repeat each fade frame. I gate the branch on ondestoycount also being 0, so it fires only on the frame the fade starts. This probably relies on self_destroy advancing ondestoycount. I still need to check that the fade keeps running on later frames outside this branch. A test should assert that killing one enemy raises totalscore once, not four times.

The angle helper special-cases pntchanax == 0 and returns ∓π/2, which in this heading convention means along the x axis. Elsewhere the convention treats π as down and 0 as up. I return π when pntchanay is at or above 0 and 0 when it is below. The bullet, pickup and boss helpers share this bug and need the same fix. A test should pin the heading when the target is exactly above or below.